When the pre-flight check-in screen opens a tour booking, it asks for the booking's travellers to be expanded twice at the same moment. The travellers the booking lacks must end up added only once, not twice. Otherwise the booking shows duplicate passengers with their booked options.

The test for this seeds tour booking 701 with items TAN12, TANVID and PROMO, one unit each. It then calls Method_ExpandTourBookPerson once and expects the booking persons' option codes to be exactly TAN12 and TANVID. The screen doesn't call it once, though. It fires two of these requests together. The expand step probably reads the existing persons, works out which are missing and inserts them, all without anything serialising concurrent callers. If so, both requests see the same gap and both insert, which gives four persons instead of two.

The fix belongs server-side, in the expand handler. It has to make the check-and-insert atomic per booking, with a per-booking lock or a uniqueness guard. De-duplicating on the client wouldn't help, because the screen itself is what issues both calls. I'll change the test to run two calls through Task.WhenAll on one CheckinAPI instance and keep the same exact assertion. PROMO must still produce no traveller, and the order must stay TAN12 then TANVID.